Many source files in the roleplay server, including the roleplay chat commands and several item interactors, import namespaces they never use, such as Subscriptions, Catalog, Moderation, Quests packets, Sound, Handshake, Pets, Games.Freeze/Teams, Bank and Police. The unused imports clutter the headers, produce IDE and analyzer warnings, and hide which namespaces each command really depends on. The goal is to trim each file's imports to what it uses, without changing any behaviour.

This command file sits in Plus.HabboHotel.Rooms.Chat.Commands.Roleplay, and its header carries a long block of using directives that looks copied from other commands. Many of them are probably unused here: Subscriptions, the Catalog, Moderation, Quests, Rooms.Furni, Sound and Handshake outgoing packets, Misc, Pets, Games.Freeze, Games.Teams, the two Incoming namespaces, Roleplay.Bank and Roleplay.Police. I plan to remove those and keep the ones the body appears to rely on: Users, GameClients, the chat, engine, avatar, inventory and navigator packets, Utilities, Quests, AI, Rooms, Items, PathFinding, Chat and Roleplay. Other files in the sweep get the same treatment, including three item interactors that each carry an import alias for Logger that has no remaining use.

Removing usings cannot change runtime behaviour, but it can break the build. If a type such as a Police or Bank helper is referenced by its short name, the file won't compile. The opposite risk is quieter. Two namespaces can define types with the same name, and dropping one can change which type an unqualified name resolves to. So I check each dropped namespace against what the body actually references, rather than deleting them blindly. The test is simply that the solution builds cleanly with no new errors and that the command still behaves as before in game.